When a fight unit plays an animation toward a target position, a new animation name is not cross-faded in, because the later animation update sees the name as unchanged. Facing is also often wrong: angles toward some targets fall outside the range the direction lookup expects and quietly default to Right. Units should blend into requested animations and face the correct direction for every target position.

Right now the position-based Play writes the requested name straight into AnimationName before delegating to Play(angle, deltaTime, ani). Its own comment says the later UpdateAnimation call then sees the name as unchanged and will not cross-fade. I want to pick the name into a local that starts from AnimationName and becomes animationName only when that is non-empty and different, then pass the local on, so the name-change detection happens downstream where it belongs. An empty name still keeps the current animation.

The angle is the second problem. Any negative angle from MathTools.GetAngle is shifted into 0..360, but GetAnimationRunByPos expects -180..180, and its summary says 191.25 to 360 matches no bucket and falls back to Right. So every downward-pointing angle probably ends up as Right. Instead of dropping the shift, I'll only add 360 when the angle is below -180, which brings something like -270 back to 90 and leaves -180..180 alone; exactly -180 stays put. The summary's remark that Play produces 191.25..360 then no longer holds and should go. A test should check that targets in each quadrant map to the expected direction and that a new name triggers a cross-fade while an empty one does not.